The spawner's random position offsets and random rotations use the bare literal 1E-45f as the lower bound of each Random.Range call. Readers take it for a typo or a magic number. I want the intent, "smallest positive float", to be obvious at a glance, with spawn behaviour exactly as it is today.

Today CreepSpawner draws each of the three position offsets from Random.Range(1E-45f, _spawnGeneratorRadius) and each Euler angle from Random.Range(1E-45f, 360f). It then builds _locRandom from _spawnerPos plus the offsets, and _rotRandom via Quaternion.Euler. The literal 1E-45f is not representable exactly. It rounds to the smallest positive subnormal float, which is the value of float.Epsilon. So naming the constant changes no value and no distribution. It only makes the meaning readable. I prefer this to replacing the bound with 0f, which would be cleaner but would quietly change the range's lower limit. That is a behaviour change I don't want mixed into a readability cleanup.

The same literal appears in CharacterBlink's _blinkBuffer roll, so I'll switch that too for consistency. In the Mekboar charge check, a hard-coded 95 sits next to the existing chargeMinimum, so that condition should use the named value as well. The rest of the project still needs a search for other occurrences of 1E-45f. A test should assert that float.Epsilon equals 1E-45f, and that sampled offsets stay within the radius and angles within 360.